The plugin tests carry several near-identical fake IClientProperties classes. The dice tests have one with the dice flag hard-wired on. The celebration tests have another that wraps a dictionary. Both repeat the same dozen members as the shared fake the other plugin tests already use. Every time IClientProperties changes, each copy has to be edited. I want these tests to use the one shared test double so the fake lives in a single place, with no change in test behaviour.

Right now the dice test fixture builds DiceManager with its own DiceProperties class. It holds a dictionary seeded with "features.dice.enabled" set to "true" and implements every IClientProperties member by hand. The celebration fixture does the same with CelebrationProperties, which takes a caller-supplied dictionary. The shared PluginProperties already takes a params list of enabled flags, and its doc comment says the flags are "switched on". For the dice case it is therefore a direct replacement: passing "features.dice.enabled" should give the same lookup result, assuming that constructor stores each flag as "true". I still need to check that, because the fixture relies on it. The celebration case passes arbitrary key/value pairs, so flags alone can't express it.

So I'll add a second constructor to PluginProperties that takes a Dictionary and uses it as the backing store. That is better than converting the dictionary to flags, because it keeps whatever values the celebration tests supply, including ones that aren't "true". The new constructor keeps the caller's dictionary instance rather than copying it, which matches CelebrationProperties, so SetLocal still writes through to it. I'll update the doc comment to cover both ways of building it. Then I'll delete DiceProperties and CelebrationProperties and point both fixtures at PluginProperties. There is no new behaviour to test; the existing dice and celebration tests passing unchanged is the check that the shared double matches the old ones.